On the map, pressing the select key always opens the general command menu, even when the cursor sits on a train, platform, station, point or group of travellers. To inspect or edit any of these, the player has to go through menus and find the object again. Selecting on the map should open that object's own window straight away. If several objects share the square, the player should get a short list to pick from. Only an empty square should bring up the general menu. Cancelling should still open the menu as it does today.

Right now the map-cursor branch of the timer does one thing whenever checkCursorKeyM returns nonzero: it sets m_bCmd and starts m_iWndCmd. It ignores what lies under the cursor. The train, platform, station, point and traveller windows already have flags (m_bTrainCmd, m_bFormCmd, m_bBunkiCmd, m_bStation, m_bTravelerCmd), but the cursor has no quick path into them. I'll keep the key's return value in k. When k is negative, the old menu behaviour stays. Otherwise I first try to open a window for the object under the cursor, and I fall back to the general menu only if nothing is there.

To collect objects, I walk every arranged train's cars and compare getRCY/getRCX divided by m_swa[6] with the cursor cell m_swa[4]/m_swa[5]. I add each train once, breaking out after the first matching car. I also add the platform from searchFormIndex, the station from searchStationIndex, and a point from Bunki.searchIndexM when Bunki.isValid reports it as valid. Travellers come from Traveler.searchIndex within half a cell, and I cap them at 4 so the list stays short. Entries are stored as kind/index pairs in m_iaChoiceWnd. An empty array returns 0, which lets the caller open the general menu. A single pair goes straight to execChoiceWnd(0) and then startInfoWnd. With more than one, I build a choice window and label each line by kind plus, except for points, a name: the train name, platform name, station name, or passenger count. execChoiceWnd is what actually opens the window for a pair. I still need to check that it sets the right flags and m_iIdx, and that createChoiceWnd creates m_iWndChoice and doesn't leave m_iaChoiceWnd in a bad state. To be safe, I reassign m_iaChoiceWnd after creating the window.

The timer needs a new branch for these windows, handled by wm_timer_info. It has to sit ahead of the train branch in the else-if chain. If it came after, the generic checks could catch the input first while a platform or point window is open. Trains keep their existing path through m_bTrainCmd. The choice window erases itself on any key, and a positive key opens the chosen entry.

For the station window, the first two commands swap between the waiting list and the state view, and the third starts a rename using mode 4106 with IME text collected into m_sCopyData. The traveller window sets m_bTravelerLock or starts the traveller view, then closes. Platforms and points share one diagram editor. The first two commands enter diagram mode, either for a single slot or for a range starting at m_iDiaPos. The third cycles the interval through 1, 2, 3, 6 and 12 and then back to 1; an unknown value has an IndexOf of -1 and lands on 1. The next commands toggle platform state/assets and copy/paste the diagram. The point menu has no state/assets toggle, so for points I shift k up by one from the fourth command on. While a point diagram is being edited, I refresh m_sdwa and call setArrowPoint so the arrow follows it.

Closing goes through closeInfoWnd. It clears every info flag and bit 2 of m_sba[2], which probably marks an open info window; I need to confirm that against wherever that bit is set. The draw routine also has to change elsewhere: it must draw the choice window, station, diagram, traveller and rename windows, and it must draw the arrow while m_bBunkiDia is set.

A test should cover each cursor case. An empty square must open the general menu. A square holding exactly one object must open that object's window with no list. A square holding a train plus a station must list both, and picking each must open the right window. Cancel must still open the menu. For diagram range writes, slots from m_iDiaPF to m_iDiaPos at the chosen step must wrap modulo 144. A test should also check that point commands after the shift map to copy and paste.